The fixed-capacity dictionary store misbehaves in three ways. A freshly created empty store of capacity 4 reports "4 items" and a Count() of 4, because it counts slots instead of stored items. Creating it with a value type such as int fails outright. New items go into the last free slot instead of the first, so the order in which items were added is lost. It should count only filled slots, accept any element type, and fill slots in the order items arrive.

Right now Count() in FixedArrayDictStore returns m_StoreItemList.Length, which is the capacity. Name builds on Count(), so "items" means slots. Anything that uses Count() as a bound or a fullness check probably gets the wrong answer too, and those callers still need a look. I will count the non-null entries instead. The constructor passes the caller's type to Array.CreateInstance and casts the result to Object[]. For a value type that produces something like an int[], which cannot be cast to Object[], so construction throws. Mapping value types to typeof(object) for StoreType keeps reference types strongly typed and lets value types be stored boxed. The other store classes set StoreType directly from the caller's type as well, so I am making the same mapping everywhere, including FixedDictStore's array creation. Any code that compares StoreType against a value type still needs a look.

In the add path, the scan overwrites freeSlotPos on every null slot, so with [A, null, null] a new item lands in slot 2. I will record only the first null seen, which puts it in slot 1. While I am in the list-based stores, their indexers check the bounds against Count() before taking the lock. I am moving that check inside the lock so it reads the list's own Count while holding the lock. Tests should pin down three things: an empty store reports 0 and "0 items", an int-typed store constructs and accepts items, and items fill the earliest free slot.